The overall status does not reliably report applications and services that are down. The watchdog marks a stopped item with one running-state value, while the overall-status check looks for a different one. A stopped app or service may then never raise the "not running" flag and is judged only on its health. There should be a single not-running state that every part of the system sets and checks the same way.

The running-state enum has two values that both mean "not running": Stopped and Down. This watchdog base class sets Stopped in several places. It does so once m_PollFailedCount reaches m_Props.FailThreshold_ConsecutivePolls. It also does so in the restart loop, which toggles Unknown and then Stopped to make the object reattach. The RunningState setter reacts to Stopped by calling AutoRestartIfNecessary and resetting HealthChangeReason to none. The process and service monitors and the UI grid handlers also use Stopped. The overall-state computation, however, compares against Down when it sets ApplicationsNotRunning and ServicesNotRunning. So a stopped item probably falls through to the health check and never raises the not-running flag.

I could just make the overall-state code check Stopped. But leaving two values with the same meaning invites the same mismatch again. Instead I merge them into one NotRunning value and switch every comparison and assignment to it. That covers this class, the process and service monitors, the UI handlers and the overall-state logic. The enum definition and any remaining uses of Stopped or Down elsewhere still need a look, so that nothing keeps comparing against a value that is no longer set.

Tests should pin down four things. A stopped application or service raises its not-running flag and does not fall through to the health check. Reaching the consecutive-poll failure threshold moves an item to the not-running state. Entering that state still triggers AutoRestartIfNecessary. The Unknown-then-not-running toggle still raises change events.